Several trigger scripts log which page an element fired on. They keep that page number in a one-letter local named `p`, which is hard to read next to the "element:p" log prefix. Give it a descriptive name everywhere it appears. The log output must stay exactly as it is.

In PlayElementOnPiecePlaced, both places that play an element do the same thing before calling element.Play(). If the element has a non-empty description and an AfterEffectElement component, they set a local `p` to 999, replace it with PageManager.instance.pageIndex when a PageManager exists, and log "element:p"+p+"-"+description+":trigger". The name `p` says nothing on its own, and it sits right next to the literal "p" in the message. I'm renaming the local to `pageIndex`, which matches the PageManager field it copies.

The same block is repeated in PlayElementOnCollision, PlayElementOnFailedToSnap, PlayElementOnPageStart, both spots in PlayElementOnAEAnim, and the narration branch of SoundElement. In SoundElement the default is 0 and the value is appended to gameObject.name. I'll rename it in all of them so they stay consistent. Pulling the block into a shared helper would remove the duplication, but that is a bigger change than a name cleanup, so I'm leaving it for now. Behaviour must not change: the 999 and 0 defaults, the log strings and the narration descriptions should come out byte-for-byte the same. Any check should compare log output before and after, both with and without a PageManager.